The view models in the core project refer to the same two shared services under different names. One file uses the cryptic `wm` and `wn` fields, and another uses `NotificationManager` and `Navigator` properties. It is hard to see that these are the same application manager and the same navigation service, and new code keeps copying whichever style the author happened to open first. I want every view model to refer to these services by one descriptive name each, and I want stale imports cleaned up along the way. Behaviour should not change at all: the same dialogs, notifications and navigation as today.

In the codes view model I'm looking at, `this.wm` is used for `DialogManager.ShowYesNoMessage` and `ShowNotification`, and `this.wn` is used for navigation through `Navigate<CodeScanViewModel, DeviceModel>` and `DeviceInfoViewModel.Navigate(this.wn, this.device)`. A sibling view model under the Devices namespace reaches the same operations through `NotificationManager` and `Navigator`. A third file uses `wm` for `IsNetworkConnected`, `Vibrate` and `Dispatcher`. The problem is inconsistent naming of the shared dependencies, and the short names tell a reader nothing.

I'm settling on `applicationManager` for what `wm`/`NotificationManager` point at, and `navigationService` for what `wn`/`Navigator` point at. The name `NotificationManager` is misleading, because the object also owns dialogs, network state, vibration and the dispatcher. `applicationManager` describes it better. `navigationService` matches the MvvmCross vocabulary already used for `navigationFragmentService`. Another option is to keep the property wrappers like `Navigator` and only rename the fields. That would leave two ways to reach each service, which is the very thing I'm removing, so each call site references the field directly.

The `wm`/`wn` fields, and whatever properties the Devices view model reads through, are probably declared in a shared base view model. That declaration has to be renamed there, along with any constructor parameters or injection that set them. I still need to check how that base class is built and whether platform projects or other view models touch `wm`, `wn`, `NotificationManager` or `Navigator`. Every reference has to move together or the build breaks. The `using SmartHome.Core.Utils;` directive in this file and in the code-adding view model looks unused once these references change. I'll drop it, but I'll confirm that nothing else in those files needs that namespace.

The things I must not alter are the control flow around the renames. The back handler still sets `backHandler.IsHandle = true` before showing the discard prompt. `CloseTo<DevicesViewModel>()` still runs before `DeviceInfoViewModel.Navigate`. The add flow still closes itself before navigating to `CodeSuccessAddedViewModel`. The notification text keys stay exactly as they are. One easy slip is a bare `wm.` without `this.` in the offline send path of the third file, so I'll search for both forms.

Since this is a pure rename, the compiler catches most mistakes. Beyond that, tests with a mocked application manager and navigation service should confirm a few things. A failed `SendButtonCodeAsync` still shows "CanNotSendCodeString". The done click still closes to the devices list and then navigates to device info for the same device. The back-press Yes branch does the same. Pressing No leaves navigation untouched.